When building rows from sheet data, a requested column that a source row doesn't contain ends up as an empty entry in the new row. A column index listed twice is added twice. Any failure is logged and then hidden behind an empty result, so callers can't tell "no data" from "import broke". Rows should only carry the real columns, each once, and failures should reach the caller.

Inside the loop over lstIndices, I take lstRows[i].C.Find(c => c.I == iColumnIndex) and add the result to objNewRow.C without checking it. Find returns null when the sheet row lacks that column. So the new row gets null entries, and anything downstream that reads .I or the value probably fails or misbehaves. If an index shows up more than once, or was already added to objNewRow.C earlier, the same column lands in the row twice. I'll keep the found column in a local and add it only when it is non-null and objNewRow.C doesn't already hold an entry with that I. I prefer this over cleaning up nulls or duplicates afterwards, because the rows are correct as they are built.

In the catch block the exception is logged and then replaced with a new empty List<DCR>. That makes an exception look the same as a legitimately empty result. I'll keep the LogHandler.LogError call and then rethrow with a bare throw, which keeps the stack trace. Callers that relied on getting an empty list back still need checking, since they will now see the exception. Tests should cover three things: a missing column index leaves no null in C, a repeated index gives a single entry, and a forced error propagates instead of returning an empty list.